When an expression evaluated by ConvertExpressionToValue uses a variable holding a negative number, the result comes out wrong. This happens whether the variable sits before or after an operator, for example "10+X2" or "X1-X2" with X2 at -2. The variable's sign should be respected wherever it appears, so calculations built from user data give correct values.

ConvertExpressionToValue probably substitutes each variable's value into the expression text before parsing. A negative value then produces sequences like "10+-2", "3.5--2" or "-2*3" that the operator handling misreads, dropping or doubling the sign. I need to look at how the evaluator splits terms at operators. My guess is that it treats any minus as a binary operator. Wrapping the substituted value in brackets, or recognising a unary minus right after an operator or opening bracket, would both work. I'd prefer to fix it where operators are tokenised, because text patches like rewriting "--" miss cases such as "*-".

The test should use a negative variable in several positions. At the start of the expression, "X2*3+10" gives 4. After a plus, "10+X2" gives 8. After a minus, "X1-X2" gives 5.5. Inside brackets, "10-(X2*3)" gives 16. The existing unbalanced-bracket case must still return 0.0.